When the registry flags a configuration upgrade, the startup download from the web service brings in the version header and the menu records, but marker records and marker mode records published by the service never reach the local config.xml. Devices therefore keep stale or missing marker definitions, such as a marker's name and value, and the mode settings tied to it, like ADC sample and repeat control, even after the upgrade is reported done. The download should persist these two record kinds alongside the menus, so one upgrade fully refreshes the configuration.

Right now the configuration download loads the menu data and then writes the config data out, so only the version block and the [Menu] section from the service end up in config.xml. Any [Marker] or [MarkerMode] sections in the service payload are ignored. The fix in the download thread is to load marker data and marker mode data after the menu data and before the write, so all of them land in a single save. That ordering matters: putting them after the write would leave the file without them, and writing more than once risks a half-updated file.

The existing test, ConfigurationIsDownloadedAtStartWhenTheRegistryAsksForIt, builds the service's data file by hand. It has a version header, then a [Menu] section made from the shipped MenuData records with one WidgetID changed. I extend that payload with a [Marker] section holding ID 7, Water, 83, and a [MarkerMode] section whose row points back through MarkerID 7 with ModeID 2, AdcSample 64 and RepeatControl 3. With a MarkerID that refers to a real marker, the fixture stays consistent even if the loader checks that link, which I still need to look at. I also update the comment describing what the service holds.

On the assertions, I keep checking that the upgrade flag goes back to "False" and that "Menus 2.5" appears. I read config.xml once into a string and check for the exact serialized MarkerData and MarkerModeData elements. Matching the full element text pins the element names, the attribute names and their order, and the values, so a loader that drops or renames a column would fail. This depends on the writer emitting self-closing elements in that form, which is probably how the MenuData elements already serialize.